The multi-select combo box does not react when its ItemsSource is set through a data binding, a style or a template. Its select-all-initially behaviour and text refresh only take effect when the property is assigned directly in code. Setting ItemsSource to null with select-all on can also throw. A second assignment with select-all appends duplicates to the selection. Text building can also fail when no DisplayMemberPath is set. The control should behave the same however ItemsSource is supplied, and should tolerate null sources and a missing display path.

Today all the work for a new ItemsSource sits in the CLR property setter. It calls SetValue, then SetText, and if SelectAllInitially is on it creates SelectedItems from the source's concrete type when needed and adds every item. WPF bindings and other property-system writes go through SetValue directly and skip the CLR setter. So in the usual XAML-bound case none of this runs and the selection stays empty. The setter also calls value.GetType() and iterates value without a null check. It never clears an existing SelectedItems, so a second assignment duplicates entries.

I'll move this logic into a PropertyChangedCallback on the ItemsSourceProperty metadata. It forwards the new value to a private OnItemsSourceChanged, and the CLR setter becomes a plain SetValue. Patching the setter further would not help, because bindings would still bypass it. Inside the handler, select-all runs only when the value is non-null. It clears an existing SelectedItems before refilling it instead of appending. When select-all is off and SelectedItems is still null, I'll create an empty list of the source's type. That way later selections have a collection to add to.

SetText reads DisplayMemberPath by reflection. Calling GetProperty with null throws, and with the callback SetText now runs for bound sources, perhaps before DisplayMemberPath is set. So I'll guard that lookup and treat a null path as "no name". The item then stays selected but is left out of the text. Tests should check these cases. Binding ItemsSource with select-all fills SelectedItems and Text. Reassigning the source does not duplicate the selection. Setting it to null does not throw. Leaving DisplayMemberPath unset gives no exception.